The BI safety-check year screens and the department tree endpoint have no test coverage. Today nothing catches a regression in how GetDepartmentEntities nests departments under the company, how BISafeYearShow filters to the current year and appends a "合计" totals row, or how BIDepartmentSafeYearShow combines the production units named in its Keyword (such as "type=1_2"). These screens feed management dashboards, so wrong ordering, sums or percentages would go unnoticed. The goal is tests that fix this behaviour in place, including the empty-tenant and malformed-keyword cases, so the endpoints can be changed later without fear.

The test class already exercises other BI endpoints, such as GetFunctionStatistics, by seeding a tenant with TenantWithAsync and posting through program.PostAsync or program.Client. I want to extend it to three more endpoints: GetDepartmentEntities, and BISafeYearShow and BIDepartmentSafeYearShow under api/BI/BISafeYear. Before writing the tests I have to make sure those controller actions build and respond. The base controller offers SafeExecute(func, TResult defaultValue). The safe-year actions probably pass an integer operation code as the second argument. For any TResult other than int that call does not fit the existing signature, and for int it would be taken as a default value. I am adding an overload, SafeExecute(func, int code), that forwards to the existing wrapper. That keeps every call site as it is and leaves exception handling in one place. Going through each action to drop the code instead would be a larger edit and would lose the operation code at the call site.

For the department tree I build a company (DEPARTMENT_TYPE 3), two departments under it with NUM 2 and NUM 1, a section under D1, a team under the section, and a type-4 node under the team. The test checks that the root is the company and that the children are ordered by NUM, so D2 comes before D1. It walks company, department, section and team and checks the team's name and parent_departmentId. It also checks that the team's deptInfos is empty, which means the type-4 node is not nested. A freshly migrated tenant with no departments should return a node whose departmentName is null, not an error.

For BISafeYearShow I seed two current-year rows out of ROW_NO order plus one row from last year. Row A has a null February count, so the output has to show it as empty while the totals row still sums to 1. The expected order is A, B, then "合计" with the summed January, February and total counts and a ROW_NO of 2. Last year's row must not add to any total. The summary list should contain only code BI051_BSCOMPANYYEAR. The check-type list should keep only the current year with the default mine type, so the datongqu row and the previous-year row drop out. NAME should come from the root department.

The department variant is harder. With Keyword "type=1_2" I expect the rows for mine types 1 and 2 followed by a "合计" row, and no row for type 3. The BI052_BSSafeCheckYear summaries for both types should merge into a single summary with summed counts. The test fixes the percentage strings as they come out, "0.3%" and "0.25%", because any change in rounding or formatting would show up on the dashboard. The monthly check-type rows should also merge into one month with summed counts and a FINISHPERCENT of 60.

The malformed case matters too. A Keyword of just "type", with no "=" part, should give empty safe-check and check-type lists rather than a server error. I assert that both lists are empty.

Dates are taken from DateTime.Now.Year so the tests do not break at year end. I also need the mine-type enum namespace imported for BSMineTypeEnum. The aim is that ordering, year filtering, null handling in the sums, and keyword parsing are each pinned by at least one assertion.